In the collection-changed handler that keeps the back-link from each Encabezados_PagoDet_FormasPago to its Encabezados_PagoDet_Agrupacion in sync, the loops cast `item` to the type it already has. The redundant casts add noise and obscure the handler's intent. They should go, with behaviour unchanged.

Both loops in the handler already declare their iteration variable as Encabezados_PagoDet_FormasPago, so foreach performs the conversion from the non-generic NewItems and OldItems lists. Inside the loop bodies, though, the code casts `item` to Encabezados_PagoDet_FormasPago once more before setting Encabezados_PagoDet_Agrupacion. That second cast is a no-op: it can never fail and changes nothing. It also makes the assignment look different from the neighbouring guard `item.Encabezados_PagoDet_Agrupacion == this`, which uses `item` directly.

I'm dropping only the inner casts. The foreach declarations stay as they are, since that is where the real conversion from object happens. New items still get their back-link set to `this`, and old items are only cleared to null when they still point at this grouping, so a link to another grouping is kept. Existing tests on adding, removing and moving items between groupings should pass unchanged. A worthwhile test is one that moves an item to another grouping before removing it here, then checks that the link to the other grouping survives.